When the app is started again with saved data kept, the splash now holds the main menu back while the start ad is handled. The test helper `Game.Start` stops after 1.5 seconds, so such a start no longer reaches the main menu. Tests that restart with kept data need to land on the menu again, and a test needs a way to stop on the splash to check the hold.

`Game.Start` resets the engine host, clears data unless `keepData` is set, loads "Splash" and runs 1.5 seconds. Its summary promises that it runs until the main menu. A first start still gets there in that time. A later start (keepData true) probably now waits on the splash for its start ad, which lands it on "Splash" and breaks every caller that expects "MainMenu". The console program has the same need: it now loops in 0.25 s steps until "MainMenu" no matter which arguments it gets.

I'll extend the run with an extra 6 seconds only when data is kept. First starts stay as fast as they are now. I'll add a `toMenu` parameter, default true, so the ad test can stop on the splash. That test checks that `CallCheckShowAdsOnStart(true)` was logged and that the scene is still "Splash". Then it runs 6 seconds itself and expects "MainMenu". The fixed 6 seconds is my guess at the ad wait, and I still need to check it against the real splash delay. I'll also update the summary to mention the wait.